The object browser does not follow the selected schema. Clicking a user in the user list leaves the selection label at "None" and no owner is picked up. Switching the objects tab or changing the user does not reload that user's tables, and switching the table-detail tabs does not refresh the details for the focused table. The 100-row data preview also fails to build its query. Selecting a user should load that user's tables, and focusing a table or changing a detail tab should show that table's details and preview.

Right now the user-selection code casts `listBoxControlUser.SelectedItem` to `DataRow`. A data-bound list box probably hands back a `DataRowView`, so the cast yields null, `hasselect` stays false and the label reads "None". Even when a row comes through, it reads `USER_NAME` and the preview reads `TABLE_OWNER`. The tables behind these controls probably use `USERNAME` and `OWNER`, as Oracle's user and table dictionary views name them, so I'll check the dataset schema before I commit to those names. I'll take `.Row` from the `DataRowView` with a null-conditional, so an empty selection still falls through to "None".

The event wiring is crossed. The objects tab and the user list both call `getTableObjects`, and the table-detail tab calls `getObjects`, so each one refreshes the wrong level. I'll swap them. A user change or objects-tab change reloads the object list through `getObjects`, and a detail-tab change reloads the focused table's detail through `getTableObjects`.

The grid handlers in the other file, `gridViewTables_FocusedRowChanged` and `gridViewTables_RowCountChanged`, make the same mistake, so they switch to `getTableObjects`. That same file passes `object_name` to `GetAllTables2DataTable`, but the table list has to be filtered by owner, so it should get `user_name`. I still need to look at how `owner` is passed into that call.

A test should pin down four things. Selecting a user sets the label and owner from `USERNAME`. Clearing the selection shows "None". Changing the user reloads only that owner's tables. Focusing a table and previewing it produces a query qualified with `OWNER` and `TABLE_NAME`.